The SyvoliaAdapter class has confusing local and field names. The shared Random instance is called getRandom, as if it were a method. The dataset path, working directory, parent and paramod arguments built for the GEM command line are all prefixed "unix" even though they are Windows paths wrapped in double quotes. The INJ-TEMP line variable is abbreviated to an unreadable "injteLine". Please rename these so each name says what the value is. Behaviour, argument strings and output text must stay exactly the same. This is a readability cleanup only.

The adapter builds command-line arguments for the GEM executable in two places: the method that launches the process directly, and CreateGEMExeArgs, which returns the argument string. Both take datFullPath, pass it through CmostAddDoubleQuotationMarks, and call the result unixdatName. They take Path.GetDirectoryName of it, call that unixFilePath, quote it, and call the result unixWdName. When getParentArguments returns a non-empty paramod, both quote fullParamod and paramod into unixdatParamodName and unixdatParentName. None of this has anything to do with Unix. The launch path even hard-codes a Windows exe path under C:\Program Files (x86). What these values actually have in common is that they are quoted.

The names are the whole problem. A reader seeing "unix" will reasonably expect path-separator conversion or some WSL-style mapping, and will go looking for it. The static field getRandom reads like a factory method, yet it is just a shared Random instance used in the IOException retry loop, where Thread.Sleep waits getRandom.Next(1, 5) between attempts while n < 50. The alter-file builder writes an INJ-TEMP keyword line, and its variable, injteLine, is hard to read.

I'll rename by meaning. getRandom becomes random. injteLine becomes injTempLine, matching the keyword it holds. unixdatName becomes quotedDatName. unixFilePath, which is not quoted and is just the directory, becomes datDir. unixWdName becomes quotedWdName, since it feeds the -wd argument. The parent pair becomes quotedParamodName and quotedParentName. I considered pulling the duplicated quoting and parent-argument logic shared by the two methods into a helper, since the code plainly invites it. I'm not doing that here. The two methods assemble the string in different orders: one starts with -f, the other starts with -wd and options and puts -f after -obup_debug. Merging them risks a subtle ordering change, and this task promises identical output.

The one thing to check is that every use is renamed consistently. That covers the interpolated strings, the "-wd " concatenations in both branches of the StrOtherOptions check, the " -obup_debug -f " suffix, and the list literal that collects alterLine, rateLine, the INJ-TEMP line, tempLine and timeLine. Every rename is local to a method except random, which is private static. Nothing outside the class should depend on it, though a quick search is worth doing. The public surface stays the same: CreateGEMExeArgs keeps its signature, as do ExePathName, StrOtherOptions and NumThreads. The string literals themselves, such as "INJ-TEMP  " and "-log -doms -parasol 4 -wait", stay untouched.

There are no behavioural edge cases to reason about, because no expression changes. Null or empty StrOtherOptions, NumThreads of 1 or less, an options string that already contains -wd or -parasol, and an empty paramod all take the same branches as before with the same values.

For tests, the useful thing is to pin the exact output of CreateGEMExeArgs for a few inputs. One case has no other options and several threads. Another has options that already include -wd. A third uses a dataset with a parent, so the -r and -parent suffix appears. Comparing these strings against the current ones catches any slip during renaming. The alter-file content can be pinned the same way, checking that the INJ-TEMP line still appears third, after the ALTER and rate lines.